The query-building code in the data layer is full of redundant casts: string literals wrapped in (object) before they go to SqlCommandHelper.FormatAndEscapeColumnValue, AppendFormat arguments cast to object one by one, builders cast to a base-type alias, and nullable ids cast to Int32. This makes the SQL construction hard to read and review. I want that noise gone across these query classes, with the generated SQL text staying exactly as it is today, because these queries feed document due dates, pick list types and ship-to address joins.

In this file, four spots pass string literals through an explicit (object) cast into SqlCommandHelper.FormatAndEscapeColumnValue with a culture. These are the 'P' and 'B' values in the CASE on WOR1.U_TORDENIA_BBDO that picks the due date, the 'PRD' fallback in the IFNULL/NULLIF expression for OWOR.U_TORDENIA_PLTY, and the 'S' compared against CRD1.AdresType in the address join. The casts do not affect what the code expresses. A string already converts to object implicitly, so I can drop them and leave the literals and surrounding format strings untouched.

The one thing to confirm is overload resolution. If FormatAndEscapeColumnValue has a string-typed overload next to the object one, dropping the cast moves these calls onto it. That overload would then need to escape and quote exactly as the object path does for a string. I need to look at the helper before calling this a pure cleanup. The same applies in the sibling files: passing nullable ints such as baseLine and userSign without the Int32 cast, and calling AddTableColumnName on the builder without the DbQueryBuilderBase alias, which I remove once nothing uses it. AsOwnType("N") and AsOwnType("I") need the same check. I am not restructuring the queries or adding helpers, because the aim is readability with no change in behaviour.

A test should pin down the exact SQL text for representative cases. That means the due-date CASE expression with the quoted 'P' and 'B' literals, the PickListType fallback to 'PRD', and the AdresType = 'S' join condition, each compared byte for byte with what the builders produce today. For the nullable int paths, it should also check that a supplied baseLine or userSign still prints as a plain integer literal.